Rewards taken from a stage's first-clear box are recorded only in memory. Once the role logs in again, the claimed list is empty and the box can be claimed a second time. A claim should be stored with the role and survive a new login, as chapter star boxes already do.

On Player, SceneAwardInfo is a plain field initialised to a new empty List<int>, so whatever the claim code adds is lost when the player logs in again. ChapterAwardInfo, on the line just above, shows how persisted awards work here: it is a getter over PLAYERSAVEINFO.chapterAwards, so it always reads the saved role data. I'll give PlayerSaveInfo a sceneAwards list holding claimed stage ids and make SceneAwardInfo a getter over it. Callers that Add or Contains on it keep working. Anything that assigned a new list to the old field would stop compiling, so I still need to look for such writes. I also need to check that Clone and the save path carry the new list across.

A test should clear stage 1 and open the scene panel. It should take the box post that follows stage 1 and claim the award through JoinBattlePanel. Then it checks that the money and gold went up, that SceneAwardInfo contains 1, and that the role file has sceneAwards holding exactly 1. After a fresh login, SceneAwardInfo must still contain 1.